The buffer manager can throw when a size property is read after the manager is disposed, because the property locks on a collection that may be null. Allocation can also block or deadlock while the disposal lock is held. Reading the size should be harmless at any time, and allocation should not hold up disposal.

The property that sums fragment lengths currently does `lock ( this.usedFragments )` directly. If `usedFragments` has been set to null, which probably happens on dispose, the lock throws. I'll copy the field into a local, return 0 when it is null, and lock and sum on that local. Using the local also means the reference checked for null is the same one that gets locked, even if the field is swapped out in between. I still need to check where `usedFragments` is actually nulled.

In the allocation path, `GetUnusedFragment( contentLength, true, operationId )` runs inside `lock ( isDisposed )`. That nests whatever locks it takes inside the disposal lock, and it may block for a while, which risks lock-order problems with dispose. I'll call it before entering the `isDisposed` lock. The disposed check and the buffer filling stay inside the lock.

Edge case: the manager is disposed after a fragment has been obtained but before the check. Then the method returns null, and the fragment may never be returned to the pool. I should check whether dispose reclaims it anyway. Tests should cover reading the size after dispose and allocating while another thread disposes.